The power bar setter in c5_powerbarUI uses opaque local names like num, num2 and num3. This makes the arrow-angle logic hard to read and maintain. The locals should have descriptive names that say what they hold, and behaviour should stay exactly the same.

The setter takes a value. When the value is zero or above, it clamps it with Mathf.Clamp01 and lerps between m_minPowerMarker and m_maxPowerMarker. When the value is negative, it clamps -value and lerps between m_impactStartMarker and m_impactEndMarker. Either way it rotates m_arrows about Vector3.forward by the result. The locals num, num2 and num3 say nothing about this. num is the final angle, and the other two are a power fraction and an impact fraction. I rename them to angle, powerFraction and impactFraction. That puts the two branches' meaning right in the names and needs no comments.

This is a pure rename, so the guard on value >= 0f, the clamping, the lerp endpoints and the rotation calls all stay the same. I keep angle declared outside the branches as it is now, rather than reshaping the method, so that nothing but the names moves. The locals are scoped to the setter, so nothing else has to change. A test, if any, should confirm that positive, zero and negative inputs still give the same arrow rotations.